The forecast's Starting Balance uses each account's current balance, which already includes transactions dated from the period's first day onward. The forecast then lists those same transactions again, so today's entries count twice and the ending balance is wrong. Starting Balance should be the balance just before the first day.

When the forecast loads accounts, each accdata's Balance comes from the row's CurrBalance. someagain() then takes that value as the opening balance it adds to sd. CurrBalance already includes today's and any later-dated transactions, and those rows are probably also listed from sdate on. In "Next 7 Days", a -120 posted today is therefore subtracted twice. Relying on CurrBalance can't work for a period that starts on or before any transaction's date, so I'll build the opening figure myself. I'll load StartBalance into Balance. In someagain() I'll add the Compute("Sum(Amount)") of that account's Transactions dated before sdate, before mconvert runs when timeperiod is set. Compute returns DBNull when no rows match, so I'll skip the add in that case. The Date filter is built from ToShortDateString, so the comparison depends on the date format it produces.

Any other code that reads accs[].Balance expecting a current balance still needs a look. A test should use a start of 1,500, -40 on 31 December and -120 today. Next 7 Days should then show Starting Balance 1,460.00, list Market as (120.00) once, and end at 1,340.00. Year to Date should also start at 1,460.00. The existing fixture's Checking needs its start raised to 1,060 so its balance before today stays 1,000.